The CPU opponent feels passive and clumsy. Between tactics it stands still and takes free hits even at high difficulty. Its pokes come out from wherever it happens to be, so they often whiff. Its dash stops after a short burst, well short of the player. It tries throws the opponent cannot be thrown by, and it starts jump-ins from so far away that it lands short. The CPU should guard sensibly while it decides what to do next, with stronger settings guarding more often and reacting sooner. Its approaches and attacks should land from a sensible range, so fights feel like a real opponent.

This AI runs a queue of steps for the current tactic. When `steps` is empty it counts `thinkTimer` down and picks a new tactic, either `RightTactic` or a random one. During that countdown it presses nothing, so the CPU stands open. `BlockChance` is already scaled by `Skill`, but it plays no part in that pause, so a strong CPU is as defenceless there as a weak one. `ReactionTime` is 0.3 minus 0.25 times skill, and the pause adds a random part that shrinks with skill.

For the pause, I want to roll once per pause, at the point where `thinkTimer` is set, whether this pause is a guarding one, using `BlockChance`. I don't want to roll every frame. A per-frame roll would make the CPU flicker between blocking and standing, and a roll per pause reads like a player who chose to be careful. While guarding, and only while the foe is within 1.5 times `ATTACK_RANGE`, it holds away from the foe. It crouches against a grounded foe and stands against one in the air, since `Hold`'s third flag is the crouch. The range limit stops it from backing off across the whole screen. I'm also lowering `ReactionTime` to 0.25 minus 0.2 times skill, so pauses get shorter at every level below full skill.

The approach problems are separate. `Poke` is a lone `LightAttack` with no approach, so it fires from any distance. I'll put `CloseDistance` in front of it. `CloseDistance` then needs a tactic-aware threshold: pokes, and sweeps if a plain `Sweep` tactic ever goes through it, stop at `ATTACK_RANGE` minus 20 instead of walking into `CLOSE_RANGE`. I still need to check whether any `Sweep` tactic actually passes through `CloseDistance`. The combos keep using `CLOSE_RANGE`. `RunIn` ends after `stepFrame` passes 12 even when the CPU is still far off. Since holding forward after the double tap keeps the dash going, I'll make it finish only once `dist` drops below `CLOSE_RANGE`. The risk is an endless run if the foe keeps backing away. But the CPU has nowhere else to go in that case, and the screen edges should bound it. That is worth watching.

In `RightTactic`, the far-range branch can pick `JumpIn` from beyond `FAR_RANGE`, and the jump lands short. I'll drop it there and leave `Move` and `RunIn`. Jump-ins stay available in the band between `ATTACK_RANGE` and `FAR_RANGE`. I'm also pulling `FAR_RANGE` in from 450 to 400 so that band tightens and fireball or run-in choices start a little sooner.

The `Throw` step presses LP and LK whatever state the foe is in. When the foe is not throwable, that presumably turns into ordinary attacks or a whiff. I'll have it wait while `foe.Throwable` is false. Once `pressed` is set, it must continue regardless, so that a throw already under way isn't cut off if the flag drops mid-input. A foe who never becomes throwable leaves the step waiting. Since `CloseDistance` precedes it, that only happens up close, and it's acceptable but should be kept in mind.

A test should pin down several things. With `BlockChance` high and the foe inside 1.5 times `ATTACK_RANGE`, the CPU should hold back during the think pause: crouched when the foe is grounded, standing when it is airborne. It should not hold back when the foe is beyond that range. A `Poke` should not press its attack until `dist` is under `ATTACK_RANGE` minus 20. `RunIn` should keep holding forward until `CLOSE_RANGE`. `JumpIn` should never be chosen beyond `FAR_RANGE`. `Throw` should not press anything until the foe is throwable.